In the feedback list, member names and feedback titles are placed into the grid data as stored. When they contain characters such as <, > or &, the grid treats them as markup, which can break the layout or show the wrong text. They should always display as the literal text users entered.

The list handler builds the grid's XML with a StringBuilder, wrapping each cell value in a CDATA section. MemberName and FeedbackTitle come straight from row[...].ToString(). CDATA keeps the XML well formed, but the grid client probably renders cell contents as HTML. So any angle brackets or ampersands in those two free-text fields are read as markup rather than shown. I will HTML-encode just those two values with HttpUtility.HtmlEncode before they go into the CDATA.

I am not changing the CDATA wrapping or doing plain XML escaping, because the XML itself is not the problem; how the cell content is displayed is. Encoding also turns '>' into an entity, so a value containing "]]>" can no longer end the CDATA section early. The ID cell is a computed number and the date cell goes through CNullToDate with a fixed format, so neither needs encoding. DBNull becomes an empty string, which encodes harmlessly. I still need to confirm System.Web is imported in this file. I should also check whether any stored titles are already encoded, because they would now show up double-encoded.

A test should show that a title like "<b>x</b> & y" appears literally in the grid.